When a CommitmentCreated event is delivered or replayed a second time, the commitment read-model row gets rebuilt from scratch. That wipes out whatever fulfil, cancel or deadline events had already written to it. Redelivering the same creation event should leave a row that has progressed as it is.

Today Apply(CommitmentCreated) builds a complete row keyed by e.AggregateID. It sets Status to Active and DateCreated from e.Created, then upserts it. The upsert means a duplicate creation event still leaves only one row. But a full upsert also resets Status and any fields the fulfil, cancel or deadline handlers have changed since then. So a redelivery after fulfilment quietly turns the commitment back to Active. Those later handlers load the row, change only their own fields plus UpdatedBy, and save it, so their changes are exactly what the rebuild overwrites.

My fix is to load the existing row first. If it is there and its DateCreated equals e.Created, it was built from this same event, so I return without writing. The handler already copies e.Created into DateCreated, which makes that match a cheap and dependable marker. A row with a different DateCreated still gets rebuilt. I'll update the header comment to match. A test should create a commitment, fulfil or cancel it, apply the same creation event again, and check that the status and the later fields survive.